The arc-split code is hard to read because its local variables have names like text, num, num2 and flag that say nothing about what they hold. This covers reading a source shape's area, scaling copied field values by area or length share, and building unique names such as "Name_3". Reviewing or fixing this logic means tracing every assignment to work out what each value is. Please give these locals meaningful names, in line with the cleanup going on in other forms. Behaviour must stay exactly the same: the same names generated, the same values scaled, the same attributes set.

The class does four jobs. AddSplitParts reads the source shape's "Area" field, then gives each part an area, a unique "Name" and a centroid X/Y. GetUniqueManagedName and GetUniqueName take a prefix from GetNamePrefix and count a suffix up from 1 until the name is free. GetUniqueName checks with vmethod_32 and method_36 when the SWMM engine is active and kind is 3, and with vmethod_17 otherwise. CopyFieldValues scales numeric fields by targetShape.Area()/sourceShape.Area() on polygon layers and by Length() on arc layers. GetNamePrefix strips a trailing "_digits" group and appends "_".

None of this is wrong. The trouble is that the meaning sits in the reader's head and not in the names. num means an underscore index in one method, a name counter in another and a scaled value in a third. flag hides the fact that it tracks whether every character after the underscore is a digit. I want names that state the role: prefix and suffix for the counters, underscore and allDigits in GetNamePrefix, scaledByArea and scaledByLength for the copied values, and areaText for the string read from the "Area" field.

I am keeping this to renames. AddSplitParts reuses the same string local: first it holds the area text, and later, inside the loop, it holds the generated unique name that is written to "Name". A cleaner fix would give the name its own local. But that moves past a pure rename, so for now areaText keeps both roles and I accept that its name fits only the first. I also leave text and text2 in CopyFieldValues alone, and I do not pull the two near-identical suffix loops into one helper. Either change would add edits that need their own review.

The edge cases I must not disturb are all in conditions I am only renaming. GetNamePrefix acts only when the underscore index is greater than 0, so a leading underscore is never treated as a separator. If nothing follows the underscore, the loop never runs and allDigits stays true, so "Pipe_" still becomes "Pipe_". The digit test stays char.IsNumber. Suffix counting still starts at 1 and the SWMM kind-3 branch still checks both project lookups. The scaling expressions keep their operand order, so any rounding is unchanged.

Every renamed symbol is a local, so no callers are affected and no signatures change. I still want to confirm the project builds and that nothing such as reflection or string-based lookups depends on these names, though that would be very unusual for locals. The same kind of renaming is happening in the simplify, select and field-filter code, so the naming style should stay consistent across them.

Tests should fix the behaviour in place before and after. GetNamePrefix should turn "Node_12" into "Node_", "Node_a1" into "Node_a1_" and "_5" into "_5_". GetUniqueName should return the first free suffix from 1 in both engine branches. CopyFieldValues should, for example, give half the source value to a polygon part covering half the area, and do the same for an arc part covering half the length. AddSplitParts should still write the generated unique name, not the area text, into "Name", since that reused local is the easiest thing to break.